On the tracker inspection page, when the app moves focus to the selected RTD field itself (for example when probe input picks rtd 1 or rtd 2), the focus listener treats that as if the user had tapped a field. Probe mode is switched off and the focus flags are updated. Only real user focus changes should end probe mode. Programmatic focusing must leave probe mode intact.

Right now OnFocusChangeHandler runs on every focus change of the InputLineItem_EditText fields. It unconditionally sets ViewModel.IsUsingProbe to false and then updates the focus flags. The method that focuses the selected field finds tracker_rtd_1 and tracker_rtd_2, calls ClearFocus on both so the next RequestFocus always moves focus, and then requests focus on whichever one is selected. Each of those ClearFocus and RequestFocus calls that actually changes a field's focus fires the same focus listener. So the app's own refocusing turns probe mode off the moment it happens, which defeats the point of focusing the field for probe input.

The simplest fix is a fragment-level boolean, isFocusingSelectedField. I set it to true before the ClearFocus calls and back to false after the RequestFocus branch. The handler returns early while it is set. Focus listeners fire synchronously inside ClearFocus and RequestFocus, so a plain flag around those calls is enough. Detaching and reattaching the listeners would also work but touches more wiring. A test should check that focusing the selected field keeps IsUsingProbe true and leaves the flags as the method's own logic sets them, and that a later user focus change still clears probe mode. Note that the reset is not in a finally block, so an exception between the two assignments would leave the flag stuck at true.